getBetween throws instead of returning an empty string when the end marker only appears before the start marker (for example "a]b[c" with "[" and "]"). Token-by-token parsing should degrade quietly there. Separately, grid column matching should go by each column's stable name, not its visible header text.

getBetween finds Start just after strStart, then searches for strEnd from there. When strEnd occurs only earlier in the string, End is -1. The current code merely skips updating EndPos, then calls Substring with a negative length, which throws. I return "" as soon as End is negative and leave EndPos untouched, so a caller that passed -1 still sees -1. A test should pin exactly that, using "a]b[c" with "[" and "]". It should also check the normal case: "<td>x</td>" gives "x", and EndPos lands right after the closing tag. ParseLine walking a buffer to empty probably relies on this too and is worth covering.

The grid code splits an entry into A and looks up the column whose text equals A[0]. It currently compares against HeaderText, which is display text. That text can be translated, edited or duplicated, so the lookup probably fails or hits the wrong column. Matching on Columns[j].Name keys it to the designer identifier. Whatever writes these entries probably needs a look to confirm it stores Name as well.